The test helper that switches the board through the basic-setup dialog is unreliable. The robot's own standing answer for the first-start dialog can press OK before the helper has picked the wanted board. The helper should always select the requested board so that device-specific tests run against the intended hardware.

Right now the helper calls Dialog with the menu item name "basicSetupToolStripMenuItem1" and a getter for DaqManager.formBasicSelectDaq. Its handler finds the single ListBox, selects the entry starting with name, and clicks OK. The robot also carries an answer for the "Basic setup" dialog, registered for the first start, which just presses OK. When the form appears that earlier answer can fire first, so the dialog closes with whatever was selected. The wait on boardList[0] then times out after 120.

My plan is to register my handler through program.Robot.Answer("Basic setup", …) so it overrides the robot's default for this title. Then I open the dialog myself with a BeginInvoke on program.Main that calls PerformClick on the menu item. BeginInvoke matters because it keeps the modal ShowDialog from blocking the test thread. The twin helper in the other test file needs the same treatment. A test should confirm the selected device ends up in boardList[0].